The tests for the "credits used up" path run the plug-in's upgrade dialog on a thread they make themselves. They do not run it on the window thread, where Rhino would route it through RhinoApp.InvokeOnUiThread. That means they check a setup that never happens in Rhino. The 429 usage-limit handling, both direct and through a chat, needs tests that show the box on the same thread Rhino uses, then answer it and check the reply text, the warning level and the message.

Today HandleApiErrorAtTheLimitAsksToUpgrade starts a new STA thread, calls Handle with the 429 message there, answers the "Credits Used Up" box with "No", joins with a 10000 ms limit, and checks the text, level and message from the returned tuple. Because there is no document editor, RhinoApp.InvokeOnUiThread probably doesn't marshal anywhere, so the dialog opens on whatever thread called it. I want the test host to give out a scope that sets Instances.DocumentEditor to an editor built on the Ui form's thread and clears it on dispose. Then the dialog goes to the window thread as it would in Rhino, and the test no longer needs its own thread. The System.Threading import goes away.

Inside that scope I call AIComponentHelper.HandleApiError on a fresh chat from Host.NewChat, answer the box, and read the warning from chat.RuntimeMessageLevel and the single Warning message. In the chat-level test the box appears inside the error callback, and that callback finishes only after the box is answered. So "done" can fire before the "Limit" status is recorded, and I wait for that status before checking statuses.Last(). The test should pin down the reply prefix "Your credits for this month are used up.", the Warning level, and the exact usage-limit message.